Several test classes each repeat their own reflection lookup of the internal SafetyAudit.Globals type. Some also copy a small helper that sets a static field on it. The duplication is noisy and easy to get out of step. The tests should share one way to read and write these globals.

Today LanguageJobsTests, FileJobsTests, ReportTests and MasterDataTests each declare a static Globals field built from typeof(Utils).Assembly.GetType("SafetyAudit.Globals"). The writes to it vary. ReportTests has a private SetGlobal wrapper, while MasterDataTests and FileJobsTests call Globals.GetField(name).SetValue(null, value) inline. Reads already go through Ui.Field with the type passed in, except for one inline MinDate GetValue in ReportTests. Since the tests already use the shared Ui helper class for forms and fields, I'll expose the Globals type and a SetGlobal there, rather than keep a base class or more copies.

In this file the change is small. I drop the local Globals field and read CurrentLanguage through Ui.Globals. Ui.Field must still accept a Type and read a static field, as it does now. Behaviour should not change, so the existing assertions are the check, for example that the language goes back to "ENG" after opening the file.